The class-level locking code in FactoryAccess and the service factories stores the monitor target in a local called `obj`. The name says nothing about its purpose. It should be renamed so readers can see at a glance which object guards the critical section. Behaviour must stay unchanged.

In FactoryAccess, the method that returns a TransformerFactory first resolves `classObject` from the type handle if needed. It then calls Monitor.Enter on a local named `obj`, assigned inline from `classObject`, and releases `obj` in the finally block. InaReqJsonServiceFactory and SacConnectionJsonServiceFactory use the same shape with their `classLock` fields. The generic name `obj` hides that this local exists only to hold the lock target. A reader has to trace the assignment to see that Enter and Exit pair up on the same object.

I am renaming the local to `lockObject` in every such site and leaving the structure alone. The inline assignment inside Monitor.Enter stays, so the exact object entered is still the one exited, even if the field were reassigned. Switching to a `lock` statement is tempting, but it touches more than naming, and I want a pure rename. Other files with the same pattern probably need the same edit. Existing tests should pass unchanged, since behaviour is identical.